Throughout the application, calls to SaveToDatabase pick the target table with a bare number (0, 1, 2, 3, 10 to 14). Likewise, view switches use plain 0/1/2, and edit routines use 1, 2 or 4 for the action. Nobody reading the code can tell which table, view or action a number stands for without looking it up, and a wrong digit saves or deletes the wrong table with no warning. I want every one of these call sites to name the table, view or action it means. Behaviour must stay exactly as it is today, including the order in which tables are cleared and saved.

Right now the routine that clears the database fills each adapter, marks every row deleted, and then calls SaveToDatabase with an integer. The integers are 10 for Jednostka, 1, 2 and 3 for TytulA, TytulC and TytulE, 0 for Tytul, then 11, 12, 13 and 14 for Kontrahent, Uzytkownik, Parametr and ParametrNumeracja. The comment next to it says the order matters: the title sub-tables must be saved before the main title table. With raw numbers, that rule holds only as long as everyone remembers that 0 means Tytul. The same numbers appear in the title delete path, where the A, C and E saves must succeed before the title row is touched. They also appear in the attachment edit handlers and the parameters dialog. The view switch uses 0/1/2, and edit actions use 1 for new, 2 for edit and 4 for view-only.

The cause is simply that these codes were never given names. I am going to add named integer constants in a shared PlanConst holder: tab* for tables, view* for views and action* for actions. I prefer constants over an enum here. The codes are already used as case labels in switches on planCurrency.viewIndex and compared against rowAction and currentAction. Const ints drop into those places without changing any signature, casting, or the int stored in planCurrency. An enum would be cleaner typing, but it would push changes through every method that takes or stores these values. The goal is readability without behaviour change.

The main risk is mapping a name to the wrong number, so each constant has to equal the literal it replaces exactly. That means tabTytul = 0, tabTytulA = 1, tabTytulC = 2, tabTytulE = 3, tabJednostka = 10 through tabParametrNumeracja = 14. The views are viewTytul = 0, viewKontrahent = 1 and viewUzytkownik = 2. The actions are actionNew = 1, actionEdit = 2 and actionView = 4. The save order in the clearing routine stays as it is; only the arguments get names. The switch inside SaveToDatabase itself, and any other place that still uses the bare numbers, probably needs the same treatment, and I still have to search the project for remaining literals.

To test this, I want to check that every constant value matches the old literal. Then I will run the full clear sequence and a title delete, and confirm the same tables are emptied in the same order. A failed sub-table save must still leave the title row in place.